The download tests find the game's data folder by climbing two directories up from the path that starting a campaign returns. That ties them to where the campaign file sits. They should check for saved maps in the game's persistent data folder directly, so layout changes don't break them.

Right now both download tests start a campaign with random map bytes. They take the path Game.StartCampaign returns, go to its parent's parent, and treat that as the data root. From there they look for "/DL Test/wallTest.AOmap". This only works while the campaign file stays exactly two levels below the data root. It also requires StartCampaign to keep returning a path, and that is probably about to change elsewhere. The destination of a download has nothing to do with where the campaign file lives, so the tests shouldn't depend on it.

I'll just call StartCampaign for its side effect and use Application.persistentDataPath as the root. That needs the UnityEngine import. I could adjust how many parents to climb, but that would still encode the layout. I still need to confirm that the download and save code writes under persistentDataPath too. The assertions stay the same. The file must be absent while the transfer is running and must appear, decompressed, once it finishes.